The review rating prefab is registered with no setup, so the review pop-up has no title or message keys and shows no proper localized text. Players asked to rate the game see an empty or default prompt, both in our own pop-up and in the store's native dialog. The pop-up should show a localized title and message, and the store dialog should use the same keys so both prompts read the same.

In the MenuPrefabs registration list, the ReviewRating prefab at "General/Prefabs/General/ReviewRating/ReviewRating" is added with null as its setup callback. Other entries, such as the end screen or the page turn gesture, pass a static method that receives the prefab and fills in its fields. Because ReviewRating has no callback, its key fields stay unset. The component exposes titleKey and messageKey, and separately popUpTitleKey and popUpMessageKey, which the store-facing dialog probably reads. I want both pairs set to the same localization keys, "review_title" and "review_message", so our prompt and the native one agree.

I'm following the existing pattern. I'll add a private static ReviewPopUp(GameObject) beside the other callbacks. It gets the ReviewRating component and assigns each pair with a chained assignment. I'll also swap the null in the registration for this method. I'm not handling the case where GetComponent returns null, since the registration already declares typeof(ReviewRating) and the component should be present. The two keys still need to exist in the localization tables; I'll check that. A test should build the prefab through the registration and check that all four fields hold the expected keys. It should also confirm the prefab still carries the ReviewRating component.